The test job setups in Zentenix.Tests set private serialized fields on prefabs through reflection. Each file spells out its own GetField/SetValue chain or keeps a small local helper. This is repetitive, inconsistent and easy to get wrong. The wanted outcome is one shared, readable way to set such fields across all the test files.

In this file the secretary panel test fills SecretaryPanel's private `secretaryAtlasName` array. It does that with a verbose typeof(...).GetField(...).SetValue call, using the NonPublic and Instance binding flags. Other test files repeat the same pattern. The Rules tests keep a private `Set` helper, and TournamentJob has its own generic `Field<T>` that also returns the value. I want a single helper on Jobs7, next to `Add<T>`, since every job file already uses Jobs7. It should take the `Field<T>` shape so that callers like TournamentJob can keep capturing the returned value. It should also include Public in the binding flags.

The helper resolves the field from target.GetType() rather than a named typeof. For the sealed or concrete component types here that should give the same field. A private field declared on a base class would not be found that way, so any call site that depends on one still needs a look. This call passes the string array unchanged. The Rules `Set` helper and TournamentJob's local `Field` go away once their callers move over. The TopSceneWorker site in Rules still declares a local `flags` variable after it moves over, and it probably needs a separate check for whether anything else uses it. The existing tests are the check: the secretary panel must still load its atlas names and behave as before.